After the no-plane-found prompt is destroyed, for example when the AR scene is unloaded or reloaded, its handler for the "no plane found prompt enabled" event may still be registered with EventManager. A later event can then reach a destroyed canvas, or handlers can pile up. The prompt should unsubscribe exactly the callback it subscribed, so destroyed prompts never react to the event.

In Awake, the prompt subscribes to arScreenNoPlaneFoundPromptEnabledEventID by passing the OnPromptEnabled method group. OnDestroy calls StopListening with the same method group, which builds a new delegate instance. Plain C# delegate equality would treat the two as equal. EventManager probably matches listeners by reference instead, so the StopListening call silently does nothing and the old handler stays attached. I still need to look at how EventManager stores and removes listeners to confirm this.

To avoid depending on that matching behaviour, I will store the delegate in a UnityAction<bool> field when subscribing and pass that same instance to StopListening. Because the body is only one line, I will assign a lambda inline and drop the separate method. The behaviour stays the same: the payload still goes to promptCanvasController.SetCanvasEnabled, and the prompt is still hidden after subscribing, as the existing comment explains. QRScanline and TogglePlanesOnTrackingStateChange use the same pattern and need the same fix, and ObjectPlacementHandler never unsubscribes its EventManager listeners, so I will fix those too. A test should destroy the prompt, raise the event, and check that no handler runs on the destroyed object and that the listener count returns to its starting value.